In the Salary UI module, several methods assign a value to a local variable only to return it on the next line. This adds noise and draws redundant-variable warnings. The methods should return their values directly, with identical behaviour for callers.

SaveData sets a local Result to false, clears the TemplateName out parameter and returns Result. DeleteData sets a local result to false and returns it. The employee lookup builds a BelviFen.DAL.DLL.Employee.Employee instance, stores the output of FindAll() in an IList named queryData and then returns queryData. None of these locals is read in between, so each one only holds a value until the return. That is the noise I want gone.

I will have each method return its value directly: false from SaveData and DeleteData, and employeeDal.FindAll() from the lookup. SaveData must still set TemplateName to an empty string before returning, because C# requires every out parameter to be assigned. I am not changing the stub behaviour of SaveData or DeleteData, since that is outside this cleanup. Signatures and return values stay as they are, so no callers need changes. A test would check that both stubs still return false, that TemplateName comes back empty, and that the lookup returns what FindAll yields.